Two things on this payment form crash instead of degrading gracefully. Opening a payment that has no surcharge percentage throws an exception instead of showing zero. A save that fails again on the retry after a change conflict escapes the save routine unhandled. Both should be handled: show zero for the missing percentage, and report the failed save to the user with the method returning false.

When the form fills its fields from a payment, it assigns daq.Value from PayMethSurPerc.Value. PayMethSurPerc is nullable, so a payment with no surcharge percentage throws there. GetValueOrDefault gives zero, which is the sensible display for "no surcharge". I could branch on HasValue and leave the control alone, but then it would keep whatever it last showed, which is worse than an explicit zero. The neighbouring PayMethSurAmount.ToString() call does not throw on null, so it can stay as it is.

In the save path, a ChangeConflictException is caught and handled, and then SubmitChanges(ConflictMode.FailOnFirstConflict) is called a second time with nothing guarding it. Wrapping that call so any exception shows an error MessageBox and returns false keeps the caller's bool contract intact. The message text and caption are empty, which matches how I expect the other handlers in the file to look, though that still needs a look. A test should confirm that a null percentage shows zero and that a failing retry returns false without throwing.